Editing an existing package in the converter has three problems. The OGRN field shows the value from the global settings rather than the one saved with the package. The XSD entry-point path loses its version-folder part. Choosing a start date in a month after January but before December can crash when no additional period exists yet. Editing should show the package's own data and keep working.

When the edit view model loads from the parent `MainViewModel`, it takes `OgrnValue` from `parentModel.Settings`. `PackageName` and `PackageFolderPath` already come from `parentModel.Package`, so the OGRN does not match the package being edited. Reading it from `Package.OgrnValue` fixes that. I still need to check that `Package` is never null at that point, because the guard only tests `Settings`.

For the XSD entry name, `Path.Combine(pathVer, CurrentEntryPoint.PathToXsd)` probably misbehaves because `PathToXsd` begins with a separator. `Path.Combine` then treats it as rooted and drops `pathVer`. Plain concatenation matches how these paths seem to be meant to join. It assumes exactly one separator at the seam, so a test should check the full resulting path for a typical entry point.

In the date handler, a start month strictly between 1 and 12 sets `IsAdditionalPeriodNeeded` and then writes to `CurrentAdditionalContextPeriod` without checking it. If that is null, this throws. Creating a new `ContextPeriod` when it is missing is the smallest fix. Tests should cover a null period with a mid-year start date, and confirm that an existing period is reused rather than replaced.